Several test classes each carry their own private copies of the same setup helpers. These include starting a fresh engine loaded with the game's text resources, building a named and tagged GameObject with components, clicking, waking parts and making a bullet prefab. The copies drift apart and clutter every file. The tests should share one definition of each helper so that fixes land in one place.

In this test class, Begin resets UnityEngine.Engine, registers every file under the Resources folder as a TextAsset keyed by its relative path without the extension, sets Time.timeScale to 1 and sets the Language pref to 0. Make builds a GameObject, applies the tag only when it is not empty, and adds the given components. The same bodies recur nearly word for word in ShipGuiTests, SaveLoadTests and MenusGuiTests. Some classes, such as CaptainsMissionsTests, already use a static Scene helper and still define their own Make, which also parents the new object under the part of the path before the last slash.

I'll move these helpers into Scene and have this file rely on them through a static import rather than keep local copies. The shared Make has to be the path-aware one. A plain name with no slash must still give a root object named as before, or callers here change behaviour. This file keeps its local Click, which also releases the mouse button, and that probably shadows any shared Click. The existing tests here should still pass unchanged, with Begin and Make resolving to the shared versions.